Many methods in the NDirectX class (the BothAs*, SaveAs*, SaveStudentAs* exporters and the whole family of DVD control methods) declare a local `bool exist = true` only to compare a boolean against it, as in `EndsWith("\\") == exist` or `IsDisposed != exist`. This makes simple checks read like they test some state named "exist", which confuses readers and invites mistakes when the code is edited. Please clean these up so each condition says plainly what it tests. Behaviour must stay exactly the same.

In each export method (BothAsWav, BothAsMp3, BothAsWma, SaveAsWav, SaveAsMp3, SaveAsWma, SaveStudentAsWav, SaveStudentAsMp3, SaveStudentAsWma) there is a local `exist` set to true and never reassigned. Its only use is `tempDene.EndsWith("\\") == exist`, which decides whether to trim the trailing backslash from `Path.GetTempPath()`. In the DVD methods (StartDvdPlayer, PlayDvd, StopDvd, PauseDvd, FwDvd, NextChDvd, PrevChDvd, RootMenuDvd, TitleMenuDvd, CloseDvd, FullScreenDvd) the same constant shows up in `iDvdForm.IsDisposed != exist`, guarding calls such as `Play`, `stop`, `pause` and `close` on the form.

Comparing a bool against a local that is always true adds nothing. `x == true` is just `x`, and `x != true` is just `!x`. The name `exist` reads as if it reports whether something exists, but it is a fixed constant, so anyone reading `IsDisposed != exist` has to stop and work out that it means "not disposed". That slows reading and makes it easy to flip the logic by accident.

I considered pulling the value into a shared class-level constant, or a helper that trims the temp path. A shared constant keeps the same misleading comparison, only further away from where it is used. A helper for the trailing-backslash logic would be reasonable, but the request is a pure readability cleanup, so I will not restructure nine methods in the same pass. The smallest honest fix is to drop the local and write the conditions directly: `if (tempDene.EndsWith("\\"))` and `if (!iDvdForm.IsDisposed)`. StartDvdPlayer combines a null check with the disposal check, which becomes `iDvdForm != null && !iDvdForm.IsDisposed`. The `&&` still short-circuits on null, so the null check still protects the property access.

There are edge cases to confirm. I need to check that `exist` is never reassigned or read anywhere else in these methods. The context around each declaration shows it only at the comparison, and I should scan the full method bodies, especially the longer export ones, before deleting it. If a method later passed it as a `ref` argument or used it as a flag, removing it would not compile or would change behaviour. `IsDisposed` and `EndsWith` both return a plain `bool` rather than a nullable, so no three-valued logic is lost by dropping the comparison.

Nothing outside these methods needs to change. The declarations are local, so no callers or other members depend on them. The trimming still removes exactly one character, only when the path ends in a backslash. Every DVD action still runs only on a non-null, non-disposed form. The surrounding `else` branches and error handling stay untouched. I will also check whether other files in the project repeat the same `exist` pattern; if they do, that can be a separate cleanup.

Since behaviour should be identical, tests should pin it down. For the temp path, a test should confirm the derived directory does not end in a backslash when `GetTempPath` returns one with a trailing separator. For the DVD methods, a test should check that calling an action on a disposed form takes the fallback branch and does not call into the form, and that a live form does receive the call. Building with warnings enabled is a useful check too: an unused `exist` left behind would show up as a compiler warning.